The core's current-book field is called `b`, and a few helpers have cryptic names (`Sel`, `Fail`, `Lost`). This makes the partial classes hard to read and review. Rename them to descriptive names without changing any behaviour, so the sheet, name and print code reads clearly.

The base class NpoiCore keeps the open book in a protected field `b`, which is null when no book is open. The partial files reach into it everywhere: the Book and Sheet getters, Ok, the selection bounds, and `b.SheetNo` in the print-area code here. In this file, PrintArea checks `Book.GetPrintArea(b.SheetNo)` for an .xls book, creates the built-in Print_Area name by reflection on HSSFWorkbook's CreateBuiltInName when it is missing, and then calls SetPrintArea on that sheet. None of that logic needs to change. The problem is only that `b` gives no hint of what it holds.

I am renaming `b` to `current` and documenting it as the current book, null when none is open. I am also renaming `Sel` to `Selected`, `Fail` to `Result` (it returns OK too, so "Fail" misleads), and `Lost` to `SelectionError`. Because the field is shared by every partial file, each use has to change together, including this PrintArea, the name-editing code, Keep and the column and row properties, or the build breaks. A wrapper property would leave two names for one thing, so a plain rename is better. Behaviour is meant to stay identical. The existing tests for print area, names and selection should pass unchanged, especially the .xls path where Print_Area starts out absent.